The store's buy button is meant to react to connectivity. With internet it shows the pack's price. Offline it shows "Buy", and tapping it then brings up the no-internet dialog. No test covers this today. A regression could leave players offline in front of a button that shows nothing useful or does nothing when tapped. I want the behaviour pinned down end to end, with the store set up the way the game's start sets it up:

- the price label while online,
- the "Buy" label once reachability reports false,
- a real tap raising exactly one dialog prompt.

The existing store tests check product purchase state and pack unlocks, such as `IsPackUnlocked("UnlockAll")`. Nothing exercises `StoreBuyButton` itself. That component ties a `StorePackController`, a `UIButton` and a `BoundedText` price tag together. Its label depends on reachability, and its tap goes through touch input. So the new test has to rebuild the pack row the way the store scene holds it. That means a row with the pack set to `GameConstants.ALL_PACKS`, a `BoxCollider` for hit testing, the button, and a separate price object. I build the row inactive and activate it only after the private fields are set through `Set`. That way the component's enable-time setup sees a fully wired button.

Several pieces of global state have to match the real start, or the test asserts against the wrong thing:
- The offline label is localized, so I turn on `UseCustomLocale` and switch to English, as the localization initializer does. Otherwise "Buy" probably won't resolve to that text.
- `FlowManager` is prewarmed as the start creates it, since the dialog is probably opened through it.
- I register a "DialogPrompt" builder in `StandInEngine.SceneBuilders` that only counts calls. That lets me observe the prompt without building the real dialog scene.
- I give `TouchManager` an orthographic main camera, so a screen point at world origin lands on the collider.

I drive the tap through `FeedTouch` with Began, a step, then Ended, rather than calling the button handler directly. This also covers the touch-to-button path, which is where an offline tap could silently die. Reachability is flipped via `RenmeRio.Instance.InternetIsReachableCallback("false")`, the same entry point the platform uses. The "$1.99" online price probably comes from the products that `StartStore` sets up. That is worth a quick check.

The test should pin down four things:
- the exact price text after one step,
- the switch to "Buy" right after the callback,
- that `RunUntil` sees a prompt within 10 frames,
- that exactly one prompt fires, not one per touch phase.

Cleanup goes in a `finally` so a failed assertion doesn't leak into later tests. It removes the camera from `TouchManager`, destroys the row, the unparented price object, the camera and the `FlowManager` object, and drops the scene builder. The UI tests take the same approach: they reset the localization in their constructor and remove the "DialogPrompt" builder and their `FlowManager` on dispose.